In WokTransformer, the loop that sets each rotate position's local rotation stores its clamped index in a variable called `indID`. The name says nothing about what the index is, which makes the loop hard to follow. Rename it to describe the next cap id. Behaviour must not change.

Inside the loop over `_rotatePositions`, the code computes `Mathf.Clamp(_capId + 1, 0, _capsIKComplete.Length - 1)` and stores it in `indID`. The comment above says the clamp exists so `_capId + 1` never runs past the end of the table. That index is then used to read `_capsIKComplete` for every position where `i < _capId + 1`, or for all positions when `_capId` is already the last index. All other positions get `v`. The value really is "the cap after the current one, clamped", so `nextCapId` says exactly that. `indID` reads like a typo or an abbreviation nobody can decode.

This is a pure rename, so the clamp bounds, the condition and the `Euler` calls stay the same. The variable is declared inside the loop body, so no other code refers to it. I'm leaving the existing comment as it is. A test, if there is one, should show that rotations are identical before and after the rename. That includes the case where `_capId` equals `_capsIKComplete.Length - 1` and the clamp keeps the index in range.